A paged query in the lucky-dice data access layer returns the wrong rows. Asking for page 2, 3 and so on shows overlapping results instead of the next ten, so users cannot move through the listing correctly. Each page should show its own ten rows.

Right now the method binds the caller's `page` number straight to `@START_ROW` and fixes `@MAX_ROWS` at 10. The comment says this on purpose, but the stored procedure probably reads `@START_ROW` as a row offset, not a page index. Page 1 starts at row 1, page 2 at row 2, page 3 at row 3, so every page after the first overlaps the one before by nine rows. I'll turn the page into a row by computing `(page - 1) * 10 + 1` and fix the comment to say `START_ROW` is the 1-based first row of the page. That keeps both the procedure contract and the method signature the same. I still need to confirm in the procedure that the start row is 1-based and inclusive.

Edge cases: page 1 still maps to row 1, so the first page does not change. A page of 0 or below would give 1 − 10 or less. If callers can send such values, they should be checked, but I'm leaving that alone here. The `@_TotalRecord` output is not affected. A test should check that pages 1, 2 and 3 pass start rows 1, 11 and 21. It should also check that the rows on adjacent pages don't overlap.